The class that wraps a share and holds its drive-level state is called `MelroNor`. The name says nothing about what the class is. The same goes for the tree-node property that exposes it and the local variables that hold it. Anyone reading the share listing in the forms, the tree-node classes, the net-name scanner or the event-log backup code has to look the type up to learn that it is drive information for a share. The type and its accessors should carry a descriptive name that matches the existing `myDriveInfo` parameter names and the `MyDirectoryInfo` companion type. Behaviour must not change.

Right now every place that deals with a share's drive state uses the type `MelroNor`. The forms code builds a `List<MelroNor>` from the configured shares and wraps each one in a `DiskTreeNode`. It then orders the nodes with disk shares first and by the share's string form through `i.MelroNor.Share`. `FileSystemTreeNode` stores the object in a field called `di` and exposes it through a property that is also named `MelroNor`. The `DirectoryTreeNode` constructor parameters already say `myDriveInfo`, and the sibling type is `MyDirectoryInfo`. So the code's own naming already treats this object as drive info, and only the type name is out of step. Why it is called `MelroNor` is unclear. Whatever the reason, the name tells a reader nothing.

I'll rename the type to `MyDriveInfo`. The alternative of a plain `DriveInfo` would collide with `System.IO.DriveInfo`. These files already use `DirectoryInfo` from System.IO, so that namespace is probably imported, and the bare name would become ambiguous or quietly bind to the framework type. `MyDriveInfo` mirrors `MyDirectoryInfo` and the existing parameter names, so it reads consistently. I'll keep the `di` field as it is and only rename what carries the old name. That keeps the change a pure rename.

The same rename has to reach every consumer, or the build breaks. That includes the `FileSystemTreeNode.MelroNor` property, which becomes `MyDriveInfo`, and the LINQ `orderby` that reads it. The scanner's `GetConfiguredNetNames` return type and its `melroNorList` and `MelroNor` locals change too. In one of those places a local variable has the same name as its type, so that needs care. Other places to change:
- the Explorer `DirectoryTreeNode`, `TempDirectoryTreeNode` and `DiskTreeNode` constructors, and the copy constructor that reads `src.MelroNor`
- the monitor tree node's cast of `userData` and its comment
- the event-log backup code, which qualifies the type as `IO.MelroNor`

The class definition lives in another file and has to be renamed there as well. I still need to grep the rest of the solution, including designer files and any reflection or serialization that might use the type name as a string. A serialized type name would not fail at compile time, so it is worth checking explicitly.

There are edge cases in the ordering code. The property and the type now share a name, so inside `FileSystemTreeNode` a reference to `MyDriveInfo` could mean either one. C# resolves this "Color Color" case sensibly, but I'll confirm the LINQ query and the copy constructor still bind to the property. Both sort expressions must stay exactly as they are. In the forms that means `!IsDiskShare` first, then `Share.ToString()`. In the scanner it means `!IsDiskShare`, then `NetName`. In the scanner, the device-not-ready and read-only filters must keep the same conditions and the same debug messages.

Since nothing should behave differently, a clean compile of the whole solution is the main check. Beyond that, a test should pin down the ordering from `GetConfiguredNetNames`: disk shares come before the others, and ties are ordered by net name. It should also cover the disk-tree listing order and show that the monitor node's cast of `userData` still succeeds.